The licence-key checksum helper calls an API that is missing on the older runtime the app and its tests must also run on (the test harness drives the app under Mono), so it fails there. It should work on every target and keep accepting exactly the keys it accepts today.

Today `ComputeChecksum` hashes the input with SHA256 and turns the bytes into text with `Convert.ToHexString`, then keeps the first 8 characters. That method exists only on newer .NET. The test setup sets `XDG_CONFIG_HOME` for Mono, so the code probably also has to build against a framework that lacks it. `BitConverter.ToString` is available everywhere and also gives uppercase hex, but with a dash between bytes. Stripping the dashes gives the same string `Convert.ToHexString` produced, so the 8 characters taken afterwards are the same as before. I prefer this to a hand-written hex loop because it is shorter and keeps the output plainly equivalent.

The ordinal comparison in `Validate` depends on the hex being uppercase. That still holds, but the comment naming the old API has to change with the code. Keys already stored through `LicenseState` must still validate. A test should fix the checksum for a known input, matching what the code produces today, and check that it is 8 uppercase hex characters with no dashes.